The shared settings have nowhere to keep the folders a user picks for project data, script data, scanner exports and scan exports. Those choices are lost between sessions, and the user has to browse to the same locations every time. There is also nowhere to keep two global on/off options, EyePrintPro and ValviNoPro, which probably select product or device variants. All six should be stored per user and survive restarts. Until a user chooses otherwise, the folders should start empty, meaning "not chosen yet", and both options should start off, so existing behaviour does not change.

The common `Settings` class derives from `ApplicationSettingsBase`. Each entry is a typed property that reads and writes through the string indexer. The class currently ends with `Processing_Merging_SamplesPerPoint`. It has no entry for remembered folders and no global flags, so any code that wants to persist them has nothing to bind to. I'll add four string path settings and two boolean flags. They follow the existing prefix convention, with `Paths_` for the folders (`Paths_ProjectData`, `Paths_ScriptData`, `Paths_ExportScanner`, `Paths_ExportScans`) and `Global_` for `Global_EyePrintPro` and `Global_ValviNoPro`.

All six need to be user-scoped rather than application-scoped. The values change at runtime and belong to the individual user, and application-scoped settings are read-only through this class. The paths default to an empty string, not to some guessed folder. Callers should treat an empty value as unset and fall back to their own default location; those call sites still need checking. The flags default to `False`, so anything that branches on them behaves as it does today until someone turns one on.

The properties should be defined in the settings designer source rather than only in the generated class. Otherwise the next regeneration drops them, so the matching settings definition and probably the app config defaults have to be updated together. Users with an existing user config will only see the new keys at their defaults. That is fine, but if the project calls `Upgrade()` on version change, it is worth checking that this still behaves. A test should confirm that a fresh `Settings.Default` returns `False` for both flags and an empty string for each path. It should also confirm that assigning a value and saving, then reloading, round-trips it, so a typo between a property name and its indexer key would show up.